The exercise-status handler in this screen names the data cache type as `Core2.DataCache`. Other windows name the same type in different ways, such as `AppContext2.DataCache`. The type should be named the same way everywhere, with its short name, so the handler signatures are consistent and easy to read.

Right now `TradeDataExerciseStatusReceived` takes a `Core2.DataCache` sender. When it is not on the UI thread, it re-posts itself through `BeginInvoke` with an `Action<Core2.DataCache, Instruments2.IPosition>`. The same type is spelled differently across the codebase: `Core2.DataCache` in the scalper control and position panels, and `AppContext2.DataCache` in the NetTrader form. I want one short spelling, `DataCache`, everywhere the cache appears as a handler parameter or delegate type argument. The other `Core2.` members, such as `AppContext` and `DataEventHandler`, keep their qualifiers.

The parameter and the delegate's type argument have to change together. If they don't match, the method group no longer converts to the `Action`. The short name needs to resolve to the same cache type the subscription sites expect, and it must not be ambiguous with any other `DataCache`. I still need to check the usings or aliases in this file for that. Behaviour should not change at all: the `InvokeRequired` check, the `BeginInvoke` re-entry without blocking, and the early return stay as they are. A successful build is the real test. A test could also confirm that a status event raised off the UI thread still reaches the handler once on the UI thread.